The eye configuration record stores eye offsets, scales and movement limits as whole numbers. Designers need fractional values, such as a scale of 0.8 or an offset of 1.5. Today those values are rejected or cut down, so eye placement and scaling can't be tuned finely.

In the namespace Shark, this data class keeps EyeOffX, EyeOffY, EyeScaleX, EyeScaleY and the four EyeX/EyeY limit fields as int. That is wrong for what they mean. A scale is usually a fraction around 1, and offsets and clamp limits are probably positions in UI or world space. So any table value with a decimal part either fails to parse into an int or is truncated. Changing these eight fields to float fixes it at the source. Id, MenPai and Sex stay int because they are identifiers or categories.

I'd rather not keep the ints with a fixed divisor such as hundredths. That pushes a hidden unit convention onto every reader. This change breaks any caller that assigns these fields straight into an int. Those callers, and the loader that parses the config text, still need a look, and they probably need to change too. A test should load a row with fractional offset, scale and limit values and check that they round-trip exactly. It should also check that whole-number rows still load as before.